The map, shop and spin wheel screens have no tests yet, and the tests that start the app again from saved values can leak page state from one test into the next, such as the game mode or how far the map was scrolled. Each test should begin as a freshly started app would, with the map at the top and on stage 1, so the tests pass in any order.

Today `Saved.Restart` writes the seeded key/value pairs and then runs `Settings`' static initializer through reflection before calling `Play.Restart`. That resets every static in `Settings` at once. It is a blunt tool, and it is hard to tell which of those values a test actually depends on. The map tests I'm writing compare the header against `Settings.mapStage` and expect `Big.y` to start at 0. So the values that matter are the ones that carry state between pages: `gameMode`, `mapY` and `mapStage`. I'll set those three to their start values ("guanka", 0, 1) by name and reword the comment to match. I still need to check whether any other `Settings` field carries state between tests that start this way.

While I'm in the menu tests, I'll turn the stage/arrow check back into a plain `Assert.Equal(stage.y, left.y)`. It currently carries a debugging message that prints `Settings.gameMode` and the screen. If the test depended on a leaked game mode, it should now hold on its own.

The sound test taps the two sound buttons in an order that, I think, does not match the state the screen starts in. I'll swap them so the final tap leaves sound unmuted and "music" saved as "on".

The new tests should pin down that each one starts with the map at y 0 and a header of "1", whatever ran before it.